During first-time setup, when no staff exist yet, the first account created with a headquarters scope does not get that scope. The setup manager therefore cannot act as headquarters. The scope requested for that first account should be kept, while only headquarters users may set scope afterwards.

When adding a staff member, the code inserts the user through `_users.Insert` first. Only after that does it ask `CurrentScope() == "merkez"` to decide whether the requested "kapsam" may be applied. With no users, the setup session probably counts as headquarters. But inserting the first user ends the PIN-less setup, so the check after the insert no longer sees headquarters authority. The requested scope is then silently dropped. I will evaluate the headquarters check into a local before the insert and use it in the scope condition. That way the authority decision reflects who made the call, not the state the call creates. I prefer this to adding a separate "is this the first user" branch, because it keeps a single rule.

For later additions nothing changes. A signed-in headquarters user can still set scope, and a store-scoped manager still cannot, since inserting another user does not change the signed-in user's scope. A test should add the first manager with kapsam "merkez" on a fresh host, sign in with that PIN, and confirm the reported scope is "merkez". It should also confirm that a store manager's kapsam is ignored.